The value-lookup loops in the KMEHR code-value classes name their loop variable after the type itself, with odd casing such as cdpatientwillRESvalues or cDENCOUNTERvalues. This is hard to read and inconsistent across classes. We want one clear, uniform name, with behaviour unchanged.

The lookup in CDPATIENTWILLRESvalues walks the values array. It compares each entry's xmlValue against v with Equals and returns the first match. When nothing matches, it goes on to the code that begins with string str = v. The loop local is called cdpatientwillRESvalues. That is a lower-cased, type-shaped name that differs from the type only in casing. The sibling classes do the same thing, with cDENCOUNTERvalues and cDENCOUNTERSAFETYISSUEvalues. I want a short role name, candidate, used the same way in every one of these classes.

This is a rename only. The loop bounds, the comparison field (xmlValue here, stringValue elsewhere) and the fall-through after the loop all stay as they are. The other generated value classes probably share this pattern and should get the same rename. I still need to check for any that are missed. No new test is needed beyond confirming that existing lookups resolve as before. That means a known value returns its entry, and an unknown value still reaches the fall-through path.